The Android main menu crashes when a "clear search", "dismiss search keyboard" or "ReloadMainMenu" message arrives before the menu's views have been created, or after they are gone. These messages should be ignored quietly in that state, so the app keeps running instead of throwing a null reference error.

The menu subscribes to three MessageBus messages and observes them on the current synchronization context. The clear-search handler calls `_searchBar.DeleteAllText()`. The dismiss-keyboard handler passes `_searchBar` to `KeyboardUtils.OnScreenKeyboard.Hide`. The reload handler calls `Reload()`. All three assume the views are already set. The subscriptions are probably made before the views are inflated, or they outlive the views, so any message that arrives in that window hits a null field. Since the bus is global, any part of the app can send one of these messages at any time.

I'll guard each handler at its call site. `?.` covers the delete call, and an explicit null check wraps the keyboard hide. For reload, I gate on `_headerInfoLabel` because `Reload()` probably touches that label. Whether it also reaches other views still needs a look. Putting the guards in the handlers is narrower than reordering subscription setup, and it also covers messages that arrive after teardown. A dropped reload is acceptable because the next "ReloadMainMenu" message refreshes the menu anyway. A test should send each message while the views are null and confirm nothing throws.